The per-line token list still stores its entries in the old `TokenSpan` record, whose fields are `Text`, `Classification`, `Start` and `End`. The rest of the inline-watch code is moving to one consistent set of type and member names, and this class is now out of step with it. Please move the line tokenizer onto the shared token record and its lowercase field names.

Nothing visible should change. Tokens, their classifications, their positions, and the end-of-line signal that `GetToken` gives the expression scanner must all stay exactly as they are today. This is a naming cleanup so the code reads uniformly.

`LineTokens` takes the classification spans for one snapshot line and turns each into an entry in a private list. Each entry records:
- the span text;
- a normalized classification;
- the start and end `SnapshotPoint`s.

In plain text, `.js` and `.ts` are reclassified as "identifier". After each span, the text up to the next span (or to the line end) is checked:
- A gap of exactly one space is skipped.
- Any other gap is trimmed and, if anything is left, becomes an extra entry placed past the leading blanks.
- That extra entry is classed "operator" for "(", ")", "[]", "[" or text starting with "<=>", and given an empty class otherwise.

`GetToken` hands out an entry plus the text and class of the next one, or nulls on the last index. `GetStart` returns an entry's start.

The entries use the `TokenSpan` type with PascalCase members. The project is settling on different names across files, such as `Logger`, `Protection.Decode` and `Settings.substitutions`. The token record it is standardising on is `ClassifiedToken` with fields `text`, `classification`, `start` and `end`. So this file should use that type and those fields everywhere it builds or reads an entry: the list field, the main span loop, the gap-token branch, `GetToken` and `GetStart`.

I could keep `TokenSpan` and add forwarding properties, or alias one name to the other. That would leave two names for the same thing, which is the inconsistency the cleanup is meant to remove. A straight rename inside this class is simpler. Because the list is private and the public methods expose only strings and `SnapshotPoint`s, through out parameters or a return value, callers of `LineTokens` should not notice.

The logic must come through untouched. The `next_start` computation, the `span_end` read from the token's end position, the gap offset applied with `Add(o_l)`, and the gap entry's end computed as start plus trimmed length all keep their meaning. I need to check a few things in `ClassifiedToken`:
- it is a class or struct with public, writable fields of the right types (`string`, `string`, `SnapshotPoint`, `SnapshotPoint`);
- it has a usable parameterless constructor;
- whether it is a struct, because then assigning fields on a local copy before `tokens.Add` would still behave as it does now only if the current code never mutates an entry after adding it. From the loop, it does not.

I also need to search for other uses of `TokenSpan` and decide whether the old type can be deleted once nothing references it.

A test should tokenize a few lines and compare the result with what the code produces now. It should check:
- each entry's text, class and start/end positions;
- the one-space gap skip;
- a trimmed gap such as " ( " giving "(" classed as operator at the shifted start;
- other gap text getting an empty class;
- the plain-text `.js`/`.ts` reclassification;
- `GetToken` returning null next values on the final index.